The bomb-mode autopilot test's state machine uses opaque names: the class is `bl`, and its fields are things like `aer`, `aes`, `aeu` and `aev`. This makes the test hard to follow and maintain. It should read like the sibling machines `KothMachine` and `LanHostMachine`, whose names say what each field holds. Behaviour must stay the same.

`BombTest` builds a `bl` and sets `root` and `aeu` on it. Inside `bl`, `aer` is the resume state, `aes` is the yielded value, and `aev` and `aew` cache the master room controller and its view. The others (`aex` through `afh`) hold the room, the carrier, the referee, the site, the bots, the bomb and several tick marks. Nobody can read the steps without decoding these names. `KothMachine` and `LanHostMachine` already use `root`/`pilot`, so I rename the class to `BombMachine` and its pilot field to `pilot`. That way this call matches `KothMachine` and `LanHostMachine` and keeps the same initializer shape. I rename rather than rewrite it as an iterator method, so that the step logic stays untouched.

The field declarations, the MoveNext body, the Current getters, the doc comment listing the machines, and the `lh`/`li` helpers all need the new names. I also need to check for any other reference to `bl` or `aeu` across the project. Because the change is purely a rename, the existing bomb test run should pass unchanged. It should still open the create form, wait its frames, and reach the same states.